In GetInputDialog's setup code, the background image assignment casts BraviTix.Tools.Properties.Resources.Default to System.Drawing.Image even though it is probably that type already. The extra cast is noise that tooling flags. Make the assignment plain while the dialog keeps looking exactly the same.

The dialog's initialization sets BackgroundImage from BraviTix.Tools.Properties.Resources.Default and wraps it in an explicit (System.Drawing.Image) cast. Strongly typed resource accessors for images usually return a Bitmap, which already derives from Image, so the cast is probably redundant. I should confirm the property's declared type in the resources class first. If it returned object, dropping the cast would break compilation rather than just tidy things up. Assuming it is Bitmap or Image, the assignment converts implicitly, and runtime behavior stays the same.

The fix is simply to remove the cast and change nothing else. BackgroundImageLayout stays Stretch, and the other form settings stay as they are. No other file needs to change. A build that succeeds is the real check here. Beyond that, a quick look at the dialog should show the same stretched background. There is no logic here that a unit test could meaningfully pin down.